The AutoEq signal preflight reports a Warning when one channel is Low even though the other channel is missing or otherwise failed. For example, a low MIC beside an absent REF lets the run go ahead with only a warning. That combination should fail, and it should give the missing-channel reason.

The overall status comes from the two channel statuses. Right now the method returns Pass only when both mic and reference are Ok. After that, it returns Warning if either channel is Low, and Fail otherwise. The "either" check is the bug: a Low on one side hides whatever is wrong on the other side, so a Low mic with a missing reference comes out as Warning. I want Warning only when both channels are usable, meaning each one is Low or Ok. Any other status on either side should fall through to Fail.

I could list the bad statuses explicitly. Stating the allowed set is sturdier, because any channel status added later will fail by default. The case where both are Ok is still handled by the Pass branch above. The fail reason is probably built elsewhere from the channel statuses, so that code needs a look to confirm it picks RefMissingMessage in this case.

A test should feed the evaluator a mic tone at 0.007 and a reference at 0.0, with a default routing context. It should then assert three things: MicStatus is Low, the overall status is Fail, and FailReason equals RefMissingMessage.